Checking whether a person is the local user throws when no social identity exists for that person's network; it should simply answer false. Separately, the handler that reacts to the user's identity message clears the logging-in state on every path, which looks premature while a login may still be running.

The method that decides whether a person is "me" returns false for a null person. Otherwise it calls GetSocialId(person.Network).Equals(person). The comment says a person on an unconnected network is compared against the guest, but GetSocialId can probably return null, for example before any guest identity exists. In that case the call throws instead of returning false. I am switching to the static object.Equals, which handles a null on either side. It still uses the identity's own Equals override when the identity is not null, so matching for connected networks does not change.

The second issue is in the handler that receives message.Me. Its cancelled branch sends ConnectionFailed with UserCancelled and then LogOff. After that branch, it sets _isLoggingIn to false no matter what happened. That reset runs on every path, which could end the login state before a login flow has really finished. I am removing it from this handler. I still need to confirm that _isLoggingIn is reset on the paths where logging in actually ends, such as success, failure, cancellation and logoff, so it never stays true. Tests should check that asking whether a person is me returns false when no identity exists for that network, and that the flag ends up false after a cancelled login.